When a document send is retried, recipients of the image version of the email receive a duplicate copy on every retry attempt. They should get that image mail only once per send. Separately, the retry counter should be cleared on the path that currently leaves it uncleared, so stale counts do not carry over.

The sending method loops with retryTimes and a retry flag. Inside that loop it converts the templated HTML (email2) to MHTML with Conversion.ConvertHTML2MHTML and calls SendEmail to emailAddressesForImage on every pass. If a later step in the same pass fails and the loop goes round again, the image mail is rebuilt and sent again, so those recipients get duplicates. I plan to add a local boolean, set after the first successful SendEmail, and skip the conversion and send once it is true. A flag is simpler than restructuring the retry loop. It also leaves the HTML email step after it untouched, so that step can still be retried. If SendEmail throws, the flag stays false and a retry attempts the image mail again, which is what I want.

Further down, noOfTimesTriedToSend is reset to 0 only inside one branch of a condition. The outer condition has no else, so the other path leaves the counter as it was. I'll add an else that also resets it to 0. A test should force a failure after the image send and then check that SendEmail to the image recipients runs exactly once. It should also check that noOfTimesTriedToSend ends at 0 on the new path.